Loading a series that the data server does not know, such as "nosuchseries", through the EViews series loader should return no data and report nothing. The server's "Not found" answer is a normal outcome, not a failure. It should not appear in the error sink as though something went wrong. Today the EViews test only checks that the result is null, so it cannot tell us whether a spurious error gets reported. We want the test to show that a missing series leaves no errors behind.

The EViews loader test builds an EViewsSeriesDataLoader with a fresh ErrorSink that nobody reads. It asserts that LoadSeries("nosuchseries", ...) returns null, and that is all. Whether the loader treats the server's "Not found" as an error to report stays invisible. In DataServerTests the message for that case now seems to be exactly "Not found" and no longer includes the series name, so the loader probably has to recognise that answer and keep it out of the sink. I still need to check how the loader maps a DownloadException today.

To observe the sink I'll reuse RecordingErrorSink from CalculationTests in Belnetor.Tests.Analytics instead of writing another recording class. It is a nested private class, so it has to become internal. I'll add the Belnetor.Tests.Analytics using so I can refer to it. The recording sink goes into the loader in place of the throwaway ErrorSink. The EntityLoader keeps its own ErrorSink, because only the loader's reporting matters here.

After the null check, the test should assert that errors.Errors is empty. Because the earlier successful USGDP load uses the same sink, the assertion also shows that a normal load reports nothing. A short comment should say why "Not found" is not an error. Other failure kinds, such as the wrong-type Region case, should probably still be reported. This test does not cover them.